The status bar's pane collection and tray item collection each offer an index-based accessor that appears to be unused. It adds public surface and native calls that need maintaining. The collections should keep only what is actually needed, such as Count and adding items.

Today each collection has an indexer that calls Module1.acedStatusBarGetItem on m_pImpObj. The pane collection passes false as the tray flag and the tray collection passes true. Each throws ArgumentOutOfRangeException("index") when the native item is null, and wraps the result with StatusBarItem.FromNative. The pane version also casts the result to Pane. This fits the wider trimming going on nearby, such as the Name setter going away and the unused RXObject-derived constructors being dropped. I would rather delete the indexers than make the collections enumerable, because nothing seems to need either.

Removing a public indexer breaks any outside caller, so I still need to search the solution for index use on these collections, including use through reflection. After that I should check whether acedStatusBarGetItem has any callers left in Module1. If it has none, it can probably go as well. FromNative is probably still used by the Add paths, so it stays. To test this, I would build cleanly and confirm that Count and adding panes and tray items still behave as before.